The commission calculation screen (ApuraComissao) initializes its search object in a different way from the shared form helpers. This happens both when the screen opens and when a saved search is reloaded from its JSON parameters. The screen also has no automated test. We need it to open, check that a manager, salesperson or promoter was given, and compute commission on received installments, including fines, without failing. A test should cover this so the commission figures stay trustworthy.

At startup and after deserializing a saved AGEPesquisa from the JSONParam column, the form calls clsPesquisa.ClassInit() directly on the instance. The comment in that spot says members missing from the JSON keep their defaults and that ClassInit runs again on the new instance. Initialization probably belongs with the shared form extensions, OForm.ext.ClassInit, and calling it as an instance method is probably what keeps this screen from behaving like the others. I'm routing both call sites through OForm.ext.ClassInit(clsPesquisa), since the load path and the restore path must stay the same. I need to check that no other call to clsPesquisa.ClassInit remains in the file. I also want to confirm that the extension accepts the object as given after deserialization, when it may have null-ignored members.

While I'm in the post-search focus logic, I'm simplifying the reads of FirstDisplayedCell. FGrade and dgHeader are MeGrid.Grid, which the existing casts treat as DataGridView, so the inner cast is redundant. I'm leaving the outer casts used for CurrentCell and the indexer as they are. That code assumes FirstDisplayedCell is not Nothing. This holds when hasrows is true, and probably for the header as well, but it is worth keeping in mind.

The test should create a salesperson and an invoiced order with one 10,00 installment received with a 1,00 fine. It should open the screen and call GetPesquisa without a salesperson, which must produce the "Necessário informar … Gerente ou Vendedor ou Promotor" message. After the salesperson is set, it should expect exactly one row with a base of 11 and a commission of 0,55, and the header total should also be 0,55. Cleanup must remove the receivable and the collaborator.